Kaizen's downward projectile builds its damage data wrong. The hitbox height and width come out swapped, and the reduced stun value meant for a blocked hit overwrites the normal stun force. Blocked hits are therefore treated like clean hits, and the hitbox dimensions are inverted. The fix should give correct dimensions and a separate blocked-stun value, matching Kaizen's other projectiles.

Right now InitializeDamageData in the Kaizen_Down projectile reads the BoxCollider2D size.x into f_sDHitBoxHeight and size.y into f_sDHitBoxWidth, which is backwards. It also sets f_sDStunForce to 23f and then, one line later, sets it again to 13f. The 23 is lost, and nothing sets the blocked value. The 13f was clearly meant for f_sDBlockedStunForce, the lighter stun applied when the hit is guarded. I map size.y to height and size.x to width, and I point the 13f at f_sDBlockedStunForce.

The Jump and Stand projectiles have the same copy-pasted mistakes, with 3f and 2.0f, and they get the same correction. I am not renaming or deduplicating anything beyond that. A test should check that after initialization the stun force is 23 and the blocked stun force is 13. It should also check that height and width match the collider's y and x for a non-square box. A square box would hide the swap.